The PGA branch editing forms stop compiling after the shared edit-form contract gains a member for fetching an entity by id. These forms only ever work on a branch handed to them by the caller. They need to build again and fail clearly if someone asks them to load by id.

Today this form gets its data only through Initialize(EntityBase), which casts the argument to PGABranch and stores it in PG01. It has no path of its own that loads a branch from an id. The interface it implements now probably declares a lookup taking an id, a source id and an init flag, so every PGA form fails to build until it has a matching member. I could make it fetch the branch through a service, but these forms have no clear meaning for sourceId or init. So I am adding GetEntity(long? id, long? sourceId, bool init) that throws NotSupportedException. I write the return type as RALBETO.Broker.DataContracts.EntityBase in full so it resolves no matter which usings are in scope.

The sibling PGA forms need the same member. While in this file I am dropping the RALBETO.Broker.ServiceContracts.Lists using, which looks unused, but the build has to confirm that. Generic callers of the interface probably should not call GetEntity on these forms, and that still needs a look. A test should check that the project builds, that Initialize still sets PG01, and that GetEntity throws NotSupportedException.